When a criteria field carries a set of constraint values (an IN-style list), the query-building code in the standard-domain accessors copies that set into a fresh array element by element before binding it as a parameter. That happens for every such field on every query, which costs an extra allocation and a pass over the data. It also keeps System.Linq imported in these files only for this one use. The set values should be bound as they already are, with no per-query copy, and these files should no longer need System.Linq.

In this file, the criteria fields SaltWaterTemperature, SodiumIon, StrontiumIon, SulphateIon and TotalDissolvedSolids all follow one pattern. When SetConstraintValues is non-null, the code calls Cast<double>().ToArray() on it and hands the result to StarfishQueryFactory.CreateDataValue, then wraps that in CreateValueOperand and adds it to parameterBindings. Otherwise it falls through to the else branch. The Cast/ToArray chain is the only reason System.Linq is imported here. The same pattern appears in the sibling accessors for double, int and string fields.

The set values are probably already stored as a typed array of the field's element type, so the LINQ pipeline only enumerates and copies them into an identical new array. I'll cast SetConstraintValues straight to double[] in each of the five places and drop the System.Linq using. I'll make the same change in the other accessors, using the element type each one already names in its Cast call: int[] for BaseStages, EndPort and StartPort, and string[] or String[] for Comment and FluidFileName. I prefer a direct array cast to keeping the generic enumeration because it makes no copy. It also fails loudly if the stored shape is ever not what the binding expects.

The main risk is that the direct cast is stricter than Cast<double>. If SetConstraintValues ever holds an object[] of boxed doubles, or a List<double>, Cast<double>().ToArray() works but (double[]) throws InvalidCastException. So I still need to check every place that assigns SetConstraintValues, to confirm it always stores a double[] for these fields and the matching typed array elsewhere. Neither form converts between numeric types, because a boxed int never unboxes as double, so that case does not change. A second point to check is aliasing. CreateDataValue now gets the caller's own array rather than a copy, so I need to see whether it keeps the reference and whether anyone mutates the criteria's array after the query is built. Null sets still take the else branch, because the null check stays in place.

Tests should build a query with a double[] set on each of these fields and confirm that the bound parameter holds the same values in the same order. An empty array should still bind without error. Similar cases with int[] and string[] sets cover the sibling accessors. If any caller is found to store a non-array collection, a test should cover that path too, so the stricter cast is caught rather than failing at runtime.